Several key constants in the Ciaza16 pregnancy report code have misspelled names. The two NIEP text keys for the three-vessel views end in _KY instead of _KEY. The spine keys are spelled KROGOSLUP, although the section is KRĘGOSŁUP and their stored values already use "kregoslup". The docs even have to explain these oddities. The names should be spelled consistently so the code is easier to read and search. Stored key strings and saved data must not change.

Right now TRZY_NACZ_NIEP_KY and TRZY_NACZ3VT_NIEP_KY break the _KEY suffix that every nearby field uses. The KROGOSLUP_* fields don't match their own values, which are "kregoslup1" through "kregoslup6". The doc comments apologise for both. In this file they turn up where defaults are set: the NIEP texts start as "", the spine texts start as "", and KROGOSLUP_POTWORNIAKRADIO_KEY starts at 1. The fix is to rename the identifiers to TRZY_NACZ_NIEP_KEY, TRZY_NACZ3VT_NIEP_KEY and KREGOSLUP_*. I won't touch the string values, because they are the keys for stored data and renaming them would orphan existing records. Adding aliases or keeping the old names alongside would only keep the confusion going. A plain rename is cleaner.

The same rename has to reach every use. That means the declarations and their doc comments, where I'll drop the now-pointless apology sentences. It also means the page-load code that reads into NieprawidloweTrzyNaczynia and Nieprawidlowe3VT, the save code that writes them back, and the writeRadioTxt calls in the report renderer. I should search the whole project for _NIEP_KY and KROGOSLUP to catch any other uses. A missed use fails to compile, so the compiler acts as the main check. A test should load a record saved under "trzy_nacz_niep", "trzy_nacz_niep3vt" and "kregoslup1" to "kregoslup6". It should then confirm that the defaults and the round-tripped values are unchanged.